The help window's database is only a shell. Opening help and closing the tutorial leaves a home page from which nothing useful can be reached: the Buildings, Towers, Enemies and Resources categories hold no entries, and the tutorial section has no pages or page groups. The database should work fully. Each category should list one row per unit of its kind, and each row should open an entry page. Breadcrumbs should track where the player is. Tutorial pages should be grouped, with the gamepad starting on the first group. The Database key should close the window and reopen it at the home page.

Right now the scene builder fills in the tutorial topic panels under the help window and stops there. The window's `_HomeDBPanel` sits loose under `UIIHeadWindow`, which matches the path the progress test checks today. The home's category fields (`_Buildings`, `_Towers`, `_Enemies`, `_Resources`) and the window's `_MinimapLegendDB` point at plain placeholder objects from the layout. Those placeholders have no component of the specific panel type and no item rows. The home's `_Tutorial` is a separate placeholder from the window's real `UIIHedTutorial`, and that tutorial has no grouped page buttons. So the database can show its home page but cannot navigate anywhere.

I'll build the whole database from one new step called after the tutorial topics. First, everything gets a common parent, the window's `_DatabasePanel`. The home, entry, category, legend and tutorial panels all move under it, which gives the stable `DatabasePanel/...` paths the tests click through. The home and tutorial get their `_Type` set to the matching `EIHedHologram` value.

For each category, I could add the typed component onto the existing placeholder. The placeholder probably already carries a plain database component, though, and swapping its type in place is awkward. It is simpler to destroy it and create a fresh object named after the field (with the underscore trimmed). That object gets the right subclass (`UIIHedBuildings`, `UIIHedTowers`, `UIIHedEnemies`, or plain `UIIHedGroupDB` for resources), is filled through `GameScene.Fill`, has `_Type` set, and is written back to the owner's field. The legend goes through the same helper with the window as owner. It is typed as `Tutorial`, which I should double-check. The home's own `_Tutorial` placeholder is destroyed and pointed at the window's real tutorial, so both refer to one object.

Rows come from the prefab settings. Each category gets an `Items` child, and its `_Template` moves there. Then every entry in `prefabs.settings.byPath` that is an instance of the category's settings type gets a `UIIHedItemDB` named after the settings, with its widgets built and `_Settings` assigned. Filtering with `IsInstanceOfType` lets subclasses of `BuildingSettings` and the others count. Keeping the template among the items is probably fine as long as the game hides or skips it, but that is worth checking.

The tutorial needs two changes. Its own page instantiator is replaced by the window's `_TutorialPanels`, so the pages it opens are the ones already built. Its `tutorialNavigator` gets a `GridLayoutGroup` and one button per `EIHeadType` value. The pages are then split into three groups: starting structures, windows and panels, and terrain areas. Each group is a `UIIHedTutorialGroup` whose toggle joins a `ToggleGroup`, so only one group is open at a time. The group record is a non-public nested `TutorialGroup` type, so I have to create it and fill its fields by reflection rather than construct it directly. An enum value missing from all three lists would still get a button but belong to no group. If the enum grows, those lists need updating.

The tests should pin down the parts that break easily. In the progress test, after closing the tutorial, the home should be shown under `DatabasePanel`. Clicking `BtnBuildings` should hide the home and set breadcrumb 2 to "Common/Buildings". Clicking `Buildings/Items/Power_Generator/BtnItem` should fill the entry's description and set breadcrumb 3 to the building's localized name. `BtnBreadcrumbs1` should return to the home and hide the entry. `BtnTutorial` should show the `PurifierGuide` button. Pressing `I` twice should close the window and then reopen it at the home. In the main menu test, with pad input, opening the tutorial should leave the current selection on `TutorialGroup0`'s toggle.